Segments pulled from the federation API arrive with figure-skating types such as ShortProgram, FreeSkating and the pattern dances. Today every one of them is stored as Single, so imported segments lose their real type. They should be stored under their matching segment types.

MapSegmentType only matches Single, OnlyFreeSegment, OnlyShortSegment, Exhibition and CombinedLesson. Every other value falls through to the default arm and becomes Segment.Types.Single. The contract enum already carries ShortProgram, FreeSkating, PatternDanceWithKeyPoints, PatternDanceWithoutKeyPoints and Exhibition, and that is what the federation actually sends, so a short program ends up stored as Single. The category mapping is being moved to the skating vocabulary as well (Women to Ladies, Men, Pairs and so on), so segments need the same treatment.

I'm removing the old Single/OnlyFree/OnlyShort/CombinedLesson members from SegmentTypeEnum, which means their switch arms have to go too. I'll map ShortProgram to Short, FreeSkating to Free, each pattern-dance value to its PatternDance type, and keep Exhibition as it is. A null type and any unknown value still default to Single, and the comment needs updating to say so. Any other code that still refers to the removed enum members probably needs a check. The test should pin an imported ShortProgram segment to SegmentType 0 (Short) in the database.